The tile cleanup in the preview camera's refresh is misleading to read. Its comment justifies recreating the list by Destroy being deferred, which isn't why. Its loop variable shares a generic name with the tiles built afterwards. It should read clearly.

On refresh, the method destroys each existing preview tile's texture, its material and its GameObject, then assigns a fresh `List<PreviewCameraTile>` to `tiles`. The comment claims that because Destroy is deferred to frame end, the list is recreated rather than cleared. That link does not hold. The list only holds references, so clearing it would drop them just as well. The deferred destruction affects the objects, not the list. I'll keep the statement that old tiles, materials and textures are replaced wholesale, and drop the false rationale. Behaviour stays the same.

I'll also rename the foreach variable from `tile` to `oldTile`. That makes clear these are the tiles being torn down, not the ones built further down from `pos`. It probably also avoids clashing with a `tile` local later in the method, which C# rejects when the scopes overlap. I still need to check that spot. No logic changes, so a test only needs to show that refreshing still leaves exactly the new tiles.